The Windows app's main window code no longer matches the core bindings it calls. This part of the window still carries its own update check and install flow, built on call shapes the core no longer offers, while the update check also lives in another part of the window. The remote-images settings still call the old names for listing and revoking allowed senders. Everything is wanted back in step: one update flow, and the remote-images list and revoke working through the current core calls. That way the window builds again and each job has one path.

This part of MainWindow holds a whole update flow. CheckForUpdatesAsync(bool silent) calls MailCore.UpdateCheck with only the package, uses UpdateWords to decide whether something newer exists, updates the menu marker through ShowUpdatesOnMenu, opens a busy NailDialog around ProposeUpdateAsync, and reads an UpdateFile out of the returned grid's Tag. InstallUpdateAsync then refuses while a message is being composed, downloads with MailCore.UpdateDownload(name, length, sha256), asks for launch instructions, launches them, and exits when the instructions say ExitPolicy.Exit.

Another part of the same partial class already checks for updates. It calls MailCore.UpdateCheck(AppVersion, package), works with an UpdateOffer, and returns quietly on failure when silent. Elsewhere the download goes through MailCore.UpdateDownload(file, directory). The flow here uses argument lists that don't match those calls. If the method names also match, the partial class probably ends up with two members of the same signature. Either way this copy is stale. I am deleting CheckForUpdatesAsync and InstallUpdateAsync from this file rather than porting them to the new signatures. Keeping two flows would mean two sets of rules for the silent case, the menu marker and the restart.

Removing them has knock-on questions I still need to answer. The updateTimer started just above probably calls CheckForUpdatesAsync(true). That call must now reach the remaining method with the same bool meaning, so I have to confirm its parameter. UpdateWords, Decide, Answer, ShowUpdatesOnMenu, ProposeUpdateAsync and NailDialog.ShowBusyAsync may now have no callers. I'll check each one and remove or keep it depending on whether anything else uses it. I also need to check that the remaining flow still refuses to install while composing holds an open message, because exiting would lose that draft. That guard lived in InstallUpdateAsync. If the other flow lacks it, that's a regression I'd be introducing by deleting this copy. The Prose helper that sits between the two methods stays.

The second piece is the remote-images dialog. Listing senders moves from MailCore.RemoteSenders to MailCore.RemoteImagesList, and revoking moves from RemoteSenderRemove to RemoteImagesRevoke. Both keep the same arguments: the owner's Id, plus the address when revoking. The surrounding behaviour doesn't change. A failed read still shows an empty list. The revoke button is still disabled during the call. The row is still removed from the panel only after the core succeeds, and on failure it stays and the error is shown.

Other parts of the window are moving to the same MailCore surface in the same pass. Folder creation, export, attachment fetch, saved searches and cloud status all change, and the Nail.Core using and the UndoStep record leave the shared file. This file needs no new usings for its own edits.

For tests, I want the remote-images dialog pinned down on four points. It lists what RemoteImagesList returns and shows nothing when that throws. A revoke calls RemoteImagesRevoke with the right owner and address. The row disappears only on success. For updates, a silent check that finds nothing newer must not open any dialog. The timer must still reach exactly one update path. Installing while a message is open must be refused if the surviving flow keeps that rule.